The extension methods in this web service file no longer line up with the rest of the partial class. They still call the old request helper and old XML lookup helpers, and they still set the product info's old Major, Minor and Version members. The sibling files are moving to one shared set of request and response helpers, and the product info type has changed shape, so this file no longer fits. I want every call here routed through the same shared plumbing while each public method keeps its signature and its returned values.

Right now every public method here sends its request through ExecuteWebsiteCommand. It passes a method name and name-value tuples and returns the raw reply string. The parse methods read XML with string and element extensions: GetXmlNode, GetXmlNodeValue, GetXmlAttributeValue and response.ParseResponse. The download methods finish with UpdateDataSet or WriteDataSet. Those take the result by ref and rewrite it in place, and for queries and vendors they also move the timestamp forward. ParseGetProductInfoResponse fills QlmProductInfo through Major, Minor and Version.

The other partial files of QlmLicenseWebServiceExtensions are moving to InvokeWebService for requests. They use ExtractResultElement to get the reply's root and FindResultElement to walk child paths. This file should match them so there is a single way to call the service and read its replies. The product info type now has MajorVersion and MinorVersion, and Version is reached through the IQlmProductInfo interface, so assigning it needs a cast to that interface. I could keep the old helpers as thin wrappers around the new ones, but that leaves two names for each operation. The plain rename is smaller and easier to review.

Request building maps one to one. The method name strings and the parameter names and order stay exactly as they are, because the service binds on those names. For the data set downloads, the final argument changes from ref to out, using ParseDateTimeDataSetResponse and ParseDataSetResponse. Passing result both as the source and as the out target still works: the first argument is copied by value before the call, and the out write goes straight to the local through the out reference. The comment about the returned string not being the raw reply stays true. lastQueriesUpdate, lastVendorUpdate and dataSet remain ref, so callers keep passing state from one call to the next. DownloadUserAccounts still sends no timestamp.

ParseGetVendorIDResponse and ParseGetActivationKeyResponse switch to ParseStringResponse with the same key names. ParseGetProductByVendorProductIDResponse changes a little more. It used to look up the product node straight from the string. Now it goes through ExtractResultElement and then FindResultElement. The comment contrasting it with ParseGetProductInfoResponse describes the old approach, so I should reword it. I also need to check what ExtractResultElement returns for malformed input, and whether FindResultElement tolerates a null root. If it throws, the surrounding try should still catch it, but that needs a look. Reading attributes with (string?)product.Attribute(...) gives null when the attribute is missing. The existing null checks then leave the defaults in place, which is the behaviour I want to keep. In ParseGetProductInfoResponse the lookups through the product and ProductInfo path, and through ExtendedProperties and ExtendedProperty, use FindResultElement's multi-name form. It should take the first match, the same as before; I want to confirm that in its implementation.

Other things to update or check: any caller that still uses QlmProductInfo.Major, Minor or Version directly. I also need to decide whether the old helpers still have any users once the sibling files move over, or whether they can be deleted.

Tests should pin down several things. ParseGetProductInfoResponse should fill MajorVersion, MinorVersion and the interface Version from a sample reply. Missing text elements should come back as empty strings, and a missing ProductInfo should return null. ParseGetProductByVendorProductIDResponse should return false when there is no product element and keep defaults for absent attributes. DownloadQueries and DownloadVendors should advance the timestamp and replace the data set. The string parsers should still report vendorID and activationKey correctly.